The shovel rotation code in `Shovels` is hard to follow because its angle temporaries are named `xx`, `zz` and `zz2`. Nothing says which one holds the angle before the frame's rotation, which holds it just after rotating, and which holds it after clamping. That makes the linkage driving `connectingShaft_2` easy to misread. I want the names to say what each value is, with behaviour left exactly as it is. Similar throwaway names are being cleaned up in other scripts at the same time.

When `isActive` is true, the update reads the local z Euler angle and maps values of 180 and above to negative so the range is signed. It does this three times. The first read comes before `Rotate`, and I'll call that `oldRotation_z`. The second comes after `Rotate` and is clamped to `minRotation_z`/`maxRotation_z` when y is written back as 90. The third comes after the clamp, and I'll call it `newRotation_z`. `connectingShaft_2` then tilts on x by the clamped difference times 0.6. Because `xx` and `zz2` look unrelated, it isn't obvious that the shaft follows the actual applied delta rather than the raw rotation. Naming them as old, current and new rotation makes that clear. The middle value becomes `rotation_z`, to match the `rotation_x` naming in `CraneJib`.

I'm only renaming locals. I won't fold the repeated signed-angle mapping into a helper here. That would be a reasonable follow-up, but it widens the change beyond a rename. The edge cases stay as they are: the `>= 180` threshold, the clamp, and the use of the post-clamp angle for the delta. A test should hold `dir` and `speed` fixed across a clamp boundary and check that the shovel's z and `connectingShaft_2`'s x match the values from before the rename.